The balance sheet screen has no automated test showing that it reports the accounts mapped to a line, such as cash, with the right turnover up to the chosen date. A regression could let it count later vouchers or drop a side of the turnover without anyone noticing. Add coverage proving that the cash line shows debit and credit totals only for vouchers dated on or before the selected date.

The test class already builds accounts with NewKol and posts vouchers with NewSanad, and it drives forms through reflection helpers (Field, Call). The balance sheet form is Hesabdari.TarazNameh.TarazNameh. It appears to read its line definitions from TarazNamehCodesDefine, where subjectCode, fpCode and kol tie a ledger account to a report line. I insert one mapping of the cash account under subject '5', named موجودی نقد. I don't yet know exactly how the form lays out its rows, so I need to check which row index this line lands on. I expect row 1.

I'll post three balanced vouchers: 800 debit to cash on 1405/11/01, 250 credit on 1405/11/05, and 90 debit on 1405/11/20. Then I set calendar2 to 1405/11/10 and invoke buttonX2_Click. The test pins down two things. The date bound has to exclude the 90 posted after the cutoff. Debit and credit must be reported separately, 800 and 250, not netted. I read the amounts from each cell's Tag rather than its formatted text, so the assertions don't depend on number formatting. No production code needs to change for this.